When a packet is parsed, DoorStateBuffer comes out wrong whenever the obstacle flags are non-zero. The door state field occupies a single byte, but its decoded value currently absorbs the neighbouring obstacle flags byte, so the reported door motion state is garbage. It should reflect only its own byte.

Right now DoorStateBuffer is filled with BitConverter.ToUInt16(Data, 41). That reads bytes 41 and 42 as a little-endian 16-bit value. The very next field, ObstacleFlags, is read as Data[42], so the same byte lands in two fields. The existing comment even admits the overlap. Any non-zero obstacle flag puts a value in the high byte of DoorStateBuffer. The result then matches no Door_Motion_State member, and comparisons against the enum fail. Going by the field layout, the door state is a one-byte field at offset 41, followed by single-byte flags at 42 and 43.

The fix is to cast Data[41] straight to Door_Motion_State and update the comment. I am not moving ObstacleFlags or any of the earlier 16-bit reads. The fields at 35, 37 and 39 are each two bytes apart, so they do not overlap. The gap from 39 to 41 fits a 16-bit PrevDoorMotionState.

A test should build a packet with a known door state in byte 41 and a non-zero value in byte 42. It should assert that DoorStateBuffer equals the expected enum member and that ObstacleFlags is unchanged.